Opening the album art view (SetList=19) fails partway: the log shows an "Object reference not set" error, and the program never returns to the start menu. The view should run its scan to the end and then let the list carry on normally.

In MainForm, the field azo is an ArrayList declared with no initializer. The album art view's scan probably uses it as its queue and touches it before anything assigns it. That would explain the "Object reference not set" error that stops the view partway. The simplest fix is to initialize azo to an empty ArrayList where it is declared. Then the queue always exists and has something to clear. The other option is null checks at every place that uses azo, and I still need to look through them. Those checks would be spread out and easy to miss. An empty list also behaves the same as "nothing queued", so I don't expect any new edge case.

For the test, I'll follow the existing pattern in MediaViewsTests. It starts a run on a free port, opens "SetList=19" with "MAME", and waits a few seconds. Then it checks that the log has no "Object reference not set" and that getinfo reports "MAME" again, which shows the start menu is back.